The HTTP worker no longer builds against the updated shared types. The result type's constructor now expects a third argument, and the socket failure kind has been renamed. The worker needs to follow these changes so the project compiles again. Cached, disk-cached and live responses should still come back with their bodies and statistics, and socket failures should still be logged as warnings.

Right now the worker creates `HttpWorkerResult<byte[]>` in three places with only the body and the execution statistics: once for a memory cache hit, once for a disk cache hit, and once for the bytes of a live response. The constructor now takes a third argument. From here I can't tell exactly what it carries. None of these three success paths has anything to put in it, so I pass `null` and leave the body and statistics as they are. I'd rather not default the parameter in the result type itself, because that would hide the places that should supply a real value later. Other constructions of `HttpWorkerResult` elsewhere probably need the same update, and that still needs a look.

In the retry failure switch, the case for `HttpFailureKind.SocketInternal` has to become `HttpFailureKind.Socket`. The trace inside it stays the same: it still logs the `SocketErrorCode` at warning level under "itgenoda650". A test should pin down three things. A cache hit still returns the cached body with the existing statistics. A live call still returns the response bytes. A socket exception during retry still goes to the socket branch and its warning, not the default one.